In the category-listing code, two methods track whether their DataTable came from a cache using a local named `flag1`. One method reads `SystemCategoriesCache` and the other reads `CategoriesCache`. The name says nothing about what the flag means, so a reader has to trace the branches to learn that it decides whether the table is rebuilt or filled. Give it a descriptive name. Behaviour must stay exactly as it is.

Both methods declare a local boolean `flag1`, set it to false, and set it to true when they take their table from a static cache. In the first method that cache is `SystemCategoriesCache`; in the second it is `CategoriesCache`. Later each method checks the flag before doing expensive work. The first method rebuilds the full model category list from `document.Settings.Categories` when the flag is not set. The second calls `FillCategories(oDocument, ref dTable)` when the flag is not set, then returns `dTable.Copy()`. So the flag really means "the table came from the cache". I'm renaming it `fromCache` in both methods, which is the same cleanup I'm doing elsewhere for names like `num3`, `str` and `loopTo1`.

I'm keeping a bool local rather than re-testing the cache field for null at the later check. In the second method, `FillCategories` is what stores the table in `CategoriesCache`. A late null check would tie the branch to that side effect and could change behaviour. Each rename stays inside its own method, so nothing outside needs to change. There is no new behaviour for a test to pin down. Both cached and uncached calls should return the same tables as before, and a build is enough to confirm that no reference to the old name is left.